On exit the app always ends a 1 ms system timer resolution request, even when it never made one at startup. That happens when the device's supported period range excludes 1 ms. Exit should release the timer period only if startup actually requested it, so the begin and end calls stay paired.

Today OnStartup queries the timer capabilities and calls timeBeginPeriod(1u) only if 1 falls within wPeriodMin and wPeriodMax. OnExit calls timeEndPeriod(1u) no matter what. When the range check fails, the exit call has no matching begin. The API expects these calls to come in pairs, so an unmatched end is at best pointless and at worst a mismatch in the system's bookkeeping. Startup can also probably bail out early, for example when the mutex shows another instance is running. That is another path where exit runs without any request having been made.

I'm adding a static bool, _timerPeriodSet, and setting it immediately after the call to timeBeginPeriod. OnExit then ends the period only when the flag is true. I considered re-running the capability check in OnExit, but that would not cover the early-exit paths, so I rejected it. A test should confirm that timeEndPeriod is called exactly once when begin was called and never when it was not.